The play-trace host needs to handle the main menu scene. Today its trace is noisy and sometimes wrong there. Loading a new scene lists every old object as destroyed. Destroying a panel lists each of its descendants. Children under a hidden parent each print their own active line. Moving a panel far away reports a world-position change on every child. Prefs written while a scene loads never appear. Static game state also leaks from one host to the next when tests share a process. I want a short, accurate trace of the menu, one that tests can read step by step.

The host keeps a snapshot dictionary, screen, whose keys take the form "path|prop". After each command, PrintChanges compares a fresh Snapshot against it. A new object prints only the properties that are interesting, and pos, scale and rot are skipped unless the object is a clone. Any "|active" key that disappears is printed as destroyed. Prefs are diffed against a copy taken in Start, but that copy is taken after Engine.Load. For the single-scene tests so far this was good enough. The garnodex main menu breaks it in several ways at once.

First, scene changes. When the active scene switches, every old key vanishes from the snapshot, so the trace fills up with "destroyed" lines for things that simply belonged to the previous screen. I will remember which scene was last shown. When Engine.ActiveScene differs from it, I clear screen before diffing, so the new scene reads as new objects and nothing is listed as destroyed.

Second, hierarchy noise. The menu builds panels that hide far away and have many children, some of them inactive "Active" highlights. A new child under an inactive parent says nothing useful, because the parent's own line already shows the state. I will skip the active line of a new object when any ancestor is off. If an ancestor has no active entry in the snapshot at all, I also treat the object as hidden. For destruction I will report only the top of the removed subtree. An object counts as destroyed only if it has no parent path, or if its parent's active key is still present. Position and rotation switch to localPosition and localEulerAngles. A panel moved to its far-away spot then shows one change on the panel, not a world-position change on every descendant.

Third, prefs. The game probably writes prefs while the menu loads, and the current order hides those writes. I will take the prefs copy before loading, so the first PrintChanges reports them. The test's before callback runs ahead of Start, so the prefs it seeds are still part of the baseline and are not printed.

Fourth, isolation. Tests now build several hosts in one process, and game classes hold static fields such as managers, unlock flags and counters. Unity would give each run a fresh domain. Here, state from one test bleeds into the next. I considered resetting the known classes by hand, but that list would rot. Instead, a helper records the initial values of the game assembly's non-constant, non-readonly static fields the first time a host is built. Every later host restores them. Arrays are cloned so that a test's mutations do not reach the recorded copy. Its Restore call goes right after Engine.Reset in the constructor. Alongside this, the scene registration for MainMenu_garnodex and the menu builder itself need adding. The test Play helper becomes an instance, so one host can run commands in stages and return only the newly printed trace.

The menu tests should pin the following. Chapter, page and level navigation show the right window roots and text. A tap on a locked chapter asks to pay, and an unpaid store answer leaves the level locked. Closing a window prints one destroyed or active line, not a cascade. Every test should also start from untouched statics, whatever ran before it.